The token provider still throws "not implemented" when a gateway asks for a log package to be uploaded, or when it is told that the gateways changed. Both calls should reach the client logic, so that the gateway's logs are actually uploaded and the set of gateways is refreshed. Today either call crashes instead.

Right now, setting the SendLogs tuple (debug name, id, hostname, archive path) on TokenProvider throws NotImplementedException, and so does GatewaysUpdated(). TokenProvider already tells other parts of the client about changes through events: OnClaimsTokenUpdated, OnClaimsTokenExpired and OnEntitlementTokensUpdated. I follow that pattern and add OnGatewaysUpdated and OnSendLogs to ITokenProvider and to the class. The provider does not call the controller API itself. It stays a thin relay, and the controller logic subscribes and runs the upload in the background. That keeps network work and error handling out of a plain property setter.

The SendLogs setter takes the tuple apart, logs an info line naming the archive, id, host and debug name, and raises OnSendLogs with only id, hostname and archive path. The debug name is used only for that log line. When nothing is subscribed, the null-conditional invoke keeps both calls from failing. Someone still has to hook the handlers up in the controller logic and wherever gateways are rebuilt. A test should check that setting SendLogs raises the event with those three values in that order, and that GatewaysUpdated raises its event and no longer throws.